Each fertilizer controller should report the controller type it was created for. Today the one-product hydraulic Zalrevia controller reports the aerial one-product hydraulic type instead. That mismatch can mislead anything that reads a controller's type, such as configuration checks or screens, so the reported type must match.

The constructor of ControladorFertilProduto1HidraulicoZalrevia sets IdentidadeTipoControlador from ServicoTipoControladorFertil.TipoControlador(IdentidadeTipoControladorFertil.FertilAereoProduto1Hidraulico). The factory, FabricaControladorFertil, builds this class for the Zalrevia one-product hydraulic identity. So the type the controller reports does not match the type it was made for. Sibling controllers have the same kind of mismatch. The Isobus controller borrows the three-product positional identity, and the positional Zalrevia controller uses ProdutoDimensionalPosicional. The fix is to pass the identity the factory switches on, now spelled Produto1HidraulicoZalrevia, rather than add any separate mapping. With that, the factory and the constructor read from one set of names.

The Storage using is no longer needed, so I drop it. Whether FertilAereoProduto1Hidraulico is still used anywhere else needs a look; it may be left orphaned. A test should build every identity through the factory and assert that each controller's IdentidadeTipoControlador equals TipoControlador of that same identity.